When moving highlighted components from the available list into the selection, the check that stops a mixed-spin hydrogen from being combined with another hydrogen only looks at items picked in that same move. A hydrogen that is already selected is ignored, so a conflicting second hydrogen can still be added. Hydrogens already selected should count too.

The move handler first removes items from toLeft, which probably holds the components that stay selected. It then walks the highlighted available items with three flags. addedHydrogen and hydrogenMixedSpin start out false, so the skip rule only compares hydrogens picked in this one move. If a mixed-spin hydrogen is already selected, adding a plain hydrogen passes the rule, and so does the reverse case. That is how the invalid pair gets through.

The smallest fix is to seed both flags from toLeft. addedHydrogen starts as toLeft.Any(c => c.IsHydrogen) and hydrogenMixedSpin as toLeft.Any(c => c.IsMixedSpinHydrogen). The rest of the loop stays as it is, including showWarning, so the single warning still covers both cases. I'd rather do this than add a separate check against the selected list, which would duplicate the rule. I should confirm that toLeft really is the list of kept selected components at this point, after the removals. The comments also need to say that kept hydrogens count. Tests should cover a kept mixed-spin hydrogen plus a highlighted normal one, a kept normal hydrogen plus a highlighted mixed-spin one, and two normal hydrogens, which should still both be added.